The public `Ints` dictionary on `Character` stores each sprite renderer's original sorting order, but its name says nothing about that. Other locals are just as vague. Give these clearer names so the ordering and fading code is easier to read and maintain. Behaviour must stay exactly the same.

`Character` exposes a public `Dictionary<SpriteRenderer, int>` called `Ints`. The player and enemy subclasses fill it in their setup from `GetComponentsInChildren<SpriteRenderer>(true)`, keyed by renderer, with each value being that renderer's `sortingOrder`. The enemy code later reads it back to restack sprites in steps of 50 per character, and also walks its keys to run `DOFade`. I'm renaming it to `SortingOrders` because that is what it holds. In `Equals` and `CompareTo`, the local `otherTransform` actually holds a `Vector3` position, so `otherPosition` fits better. The comparison logic does not change.

The field is public, so every use has to be renamed in the same pass or the build breaks. That covers the two `Awake`-style initializers, the ordering loop and `DOFade`. While I'm in those files I'll also fix the nearby misleading locals: `ray` becomes `point`, since it is a world point and not a ray, and `tmp` becomes `parts`. Other scripts or serialized data might still refer to `Ints`, and that needs a check. A test would confirm that sorting orders and fades behave the same as before.